The Global Settings log severity boxes need a clean list of choices: each severity offered once, under its readable description. Also, after picking a new log folder, the folder text box still shows the old path, so the screen no longer matches the folder actually in use.

The folder picker handler creates the chosen directory if needed and sets CalsaLin.LoggingControl.LogLocation. It never updates tb_LogFolder, though, so the text box keeps the stale path until something reloads it. Setting tb_LogFolder.Text right after LogLocation keeps the display in step with the folder just chosen. For the severity boxes, I want a static, read-only list of pairs of GeneralServices.LoggingSeverity and their EnumHelper.Description labels. The boxes can bind their value to the enum and show the label. I call Distinct on Enum.GetValues in case the enum has aliased members with the same underlying value, which would otherwise show up twice.

In the other changed file, SelectBenchList now raises OnPropertyChanged, so the Advanced tab's bench list refreshes when SetSelectBenchList runs. I still need to check that the XAML binds the combo boxes to Severities. A test should pin down that each severity appears exactly once with its description, and that choosing a folder updates the text box.